The vertical follow in the camera script builds a fresh Vector3 copy of the camera's current position as the start point of each Slerp, which makes the step hard to read. Simplify this so it is readable, without changing how the camera moves.

When the target sits 3 or more units above the camera, the follow code Slerps toward one unit higher using `time` as t. When the target sits 3 or more units below, it Slerps toward one unit lower with a fixed 0.2f. In both cases the start argument is a new Vector3 made from `transform.position.x`, `.y` and `.z`. Vector3 is a value type and `transform.position` already returns a copy, so that constructor adds nothing. I'll pass `transform.position` straight in and leave the end points, the t values and the ±3 thresholds untouched.

I'm only swapping in an equivalent expression, so there are no new edge cases and nothing else in this file depends on it. A test, or a quick play check, should confirm the camera still moves by the same step in each direction for the same target offsets.